On the client screen, starting a new record after viewing an existing client keeps the previously viewed client's responsible client. The new record then saves with the wrong responsible party. A new record should begin with no responsible client, so it saves with id 0.

The clienteResp field gets an empty Cliente only once, at construction. As I read it, the code that loads the responsible client of the client being shown probably overwrites clienteResp whenever a record is displayed. VIEW_NovoDado calls the base handler, clears the dgdClientes selection, fills txtCodigo with controller.GetProximoCodigo() and focuses txtNome. Nothing there touches clienteResp. So after browsing, "new" inherits the last client's responsible, and saving a new record uses that id.

The fix is to assign a fresh Cliente inside VIEW_NovoDado, next to the grid deselection. I could rely on clearing the selection to trigger a reset, but that depends on a selection-changed handler whose behaviour I still need to check. I'll also update the field's summary so it says a new record saves with id 0. A test should view a client that has a responsible, start a new record, save, and assert the responsible id is 0.